The day/night lighting cycle always begins at the very start of its animation, so a scene such as a menu can't open with its lighting partway through the day. The cycle should be able to start at a chosen fraction of its length, applying fog, ambient and shader time from that point.

At present the cycle samples its lighting animation from the beginning. After loading level 1 and running two seconds, the test expects fog end distance 100 and the ground material's _LightTime at 0. There is no way to begin at another point, so the menu scenes can't show mid-cycle lighting. I'll add a normalised start time on the cycle, a fraction of clycleLength, and have the cycle offset its clock by that fraction before it samples the clip and pushes values into RenderSettings and the searched materials. A fraction rather than seconds keeps the setting meaningful when the cycle length changes. In the test, setup index 2 uses a 10-second cycle and the others 60 seconds, and only indices below 2 get a start of 0.1.

Next I need to check that the offset wraps past the end of the cycle and that the first frame already reflects it, not just later frames. The test should pin down the mid-cycle values after loading: fog end distance 120, fog colour blue 0.9, ambient green 0.1, and _LightTime 0.1. Each comparison uses a precision of 3, since the values are interpolated floats.